The date helpers that move values between .NET DateTime and backend data cells and members still refer to the old date type under the pritatix.util namespace. The backend date class now lives under the Java-style util namespace, so these helpers must use it for both reading and writing. Their doc comments also name a third type, bali.util.Date, which should be corrected. The behaviour has to stay exactly the same: written DateTimes are treated as UTC, and reading returns UTC or backend-local time according to the existing setting.

Today, when a DateTime is written into a cell, the helper builds a new pritatix.util.Date, fills it with FromUtcDateTime so the value is taken as UTC, and passes it to setValue. GetDateTimeFromCell calls getDate and returns DateTime.MinValue when the result is null. When mShowUtcTimeStampsInDataCells is off and the cell's value type is DATE_TIME, it returns ToDateTime. In every other case it returns ToUtcDateTime. GetDateTimeFromMember starts the same way, with the same null check. The fix is to swap the type to java.util.Date in all three places, rename the local to javaLocalMachineTime, and correct the two doc comments that still say bali.util.Date.

I'm writing the fully qualified name, as the file already does, rather than adding a using alias. A bare Date would be easy to confuse with other date types. The new class keeps the members this file depends on. FromUtcDateTime applies SpecifyKind(Utc) and ignores the incoming kind, which matches the "taken as UTC" comment. ToUtcDateTime adds the stored milliseconds to the 1970 epoch, and ToDateTime is that result converted with ToLocalTime. The null-means-MinValue path does not change. One thing to watch is that FromUtcDateTime casts TotalMilliseconds to long, so ticks below a millisecond are probably dropped. That should be checked against how the old type handled the same case.

Other references to pritatix.util.Date elsewhere in the project still need a look, because any left behind will no longer match what getDate returns. Tests should check four things. A UTC DateTime written to a cell should read back unchanged when UTC display is on. With UTC display off, a DATE_TIME cell should read back the same instant as local time. A cell or member with no date should give DateTime.MinValue. A DateTime of Local or Unspecified kind should still be stored as if it were UTC.